The collection classes in the AlnoLix.Tree namespace use terse, inconsistent local names: o, g, dict, stm, c, go, eo, itr. The same three loops are written in each class with different names: filling the order list, copying a trash refresh into m_trashcan, and reading StampStatus. I want these locals renamed to the same descriptive names in every class, so the shared code is easy to read and compare. Behaviour must not change.

In this file, the positional indexer walks m_diction with a DictionaryEntry called dict. It casts each value to a DataObjectBase o, takes its Guid g and appends any id that m_orderlist does not yet contain. It then reads m_orderlist[Index] into another g and returns this[g]. The trash loop iterates cln with o. The row-initialisation code reads StampStatus into stm and calls InitStatus(stm, false). The sibling collections do the same work with de/o/go, c, eo and itr.

My plan is a pure rename with one shared vocabulary. The dictionary entry becomes entry where the loop variable is mine to rename; the sibling files that use de keep it. The cast object becomes member. The Guid becomes id here and memberId in the siblings that used go, and the looked-up Guid becomes key. The status value becomes status, and the enumerator's current value becomes current. I leave de and dobj alone where they already read clearly, so the renames stay limited to the cryptic names.

The edge cases are scoping. The two g variables currently sit in separate blocks, and the new names must not collide with each other or with existing fields and parameters. The cases to check are id against any member named id, status against any status field or property, and member against any field. I also keep the InitStatus(status, false) overload call as it is. No behavioural test applies; compiling every touched class and running the existing collection tests should be enough to confirm nothing changed.